Loading a saved layout doesn't carry a hideable column's visibility back to the view model's pane toggle. The column hides or shows, but a Visible binding stays one-way unless each XAML binding says Mode=TwoWay. The toggle and the pane should stay in step without that per-binding setting.

ColumnDefinitionEx registers Visible with plain PropertyMetadata(true, OnVisibleChanged). A binding on it is therefore one-way unless the XAML asks otherwise. The new pane-layout attached behaviour sets Visible from PaneVisibility with SetCurrentValue when a layout loads. That keeps the binding, but with a one-way binding the value never reaches the source. The view model's toggle would then claim a pane is shown while its width is 0. Since Visible is really a pane toggle, two-way is the natural default. Switching to FrameworkPropertyMetadata with BindsTwoWayByDefault gives that, so I don't have to chase Mode=TwoWay through every view.

The default stays true, and OnVisibleChanged keeps saving the width before hiding and restoring it on show. The new RowDefinitionEx should register its Visible the same way, so rows and columns behave alike. I'll update the summary to say Visible binds two-way by default. A test should check that the VisibleProperty metadata reports BindsTwoWayByDefault and that the default is still true.